Two things go wrong on the flight plan map. Zoomed out past the airplane's colliders, a tap on empty space throws an exception, and a drag across empty space does not follow the finger: the plan jumps as if the drag started at the world origin. Separately, in pick-sequence mode with GPS active, one tap can reach the add-to-sequence path twice. A sequenced strip that happens to be nearest then blocks the pick of a farther, unsequenced one. Taps and drags on empty map should be harmless and should pan naturally. Each tap should count as one pick, and the next tap should pick the next strip with the next number.

The drag handler takes its start point from gesture.Raycast.Hit3D.point. When the Ended phase has no selection, its world position stays Vector3.zero. With nothing under the finger, the pan offset is therefore measured from the origin, not from where the finger went down or lifted. The fix is to fall back, when there is no selection, to Camera.main.ScreenToWorldPoint at a depth of the camera height minus FlyPlanStrip.Height, so both ends of the drag sit on the strip plane. A constant fallback would not work, because the offset has to track the finger. The swipe handler reads gesture.Selection.name without a null check, which probably causes the tap exception, so it needs a null guard. The pinch handler sets IsPinch when a pinch starts but does not reset isReleased there. That likely affects the zoomed-out setup in my test, so the Started phase should clear it.

For the sequence, TapScript can call AddLineToSequence twice for the same strip, and the second call has to leave the strip at number 1. I still need to check that path. The closest-strip search looks only at visible strips and discards a sequenced strip only after the search ends. A nearest strip that is already sequenced therefore nulls the result, and a farther candidate is lost. Skipping sequenced strips inside the loop fixes this, and the stale comment about the after-search filtering goes.

The first test pinches out for several frames, runs the engine, taps at 10,10 and asserts that no "Exception" appears in the log. It then drags from 10,10 to 1070,1910 and expects the centre object's x and z to move opposite to the world delta between those screen points at depth 1, to three decimals. The second test resets, enters sequence mode, adds strip 2 twice, then clicks near strip 2. It expects strip 2 to hold number 1 and strip 0 to receive number 2.